The shadow gun skill's copy misbehaves in three ways. Its shadow bot does not turn to face the direction the player is aiming. When the current weapon is a shotgun, the copy's sub-guns fire from the copy's current target instead of from the copy itself. The bot's auto-aim picks the enemy nearest the world origin, not the one nearest the bot. As a result the decoy points the wrong way, its shotgun pellets start in the wrong place, and it shoots at far-off enemies while near ones are ignored. The copy should face the aim, shoot from itself, and target the enemy closest to it.

In SkillShadowGun the copy is built under _copyStartPoint. If the copied gun has a ShotGun component, SetAllSubGunLaunchStartTran is called with this.CopyGun.ShootTarget. That is the copy's target, not its muzzle, and it may not even be set yet. The sub-guns should launch from _copyStartPoint.transform, which is where the copy sits. The bot instance is oriented by setting transform.up toward the player gun's position, and is then flattened to a pure z rotation. The flattening reads localRotation.z, which is a quaternion component in [-1, 1], and treats it as degrees. The facing is therefore almost wiped out. Reading localEulerAngles.z keeps the angle that the `up` assignment produced and still zeroes x and y.

ShadowBotAutoAimArea walks _findMinTrans and compares position.magnitude, which is the distance from the world origin. The bot can be anywhere, so it should measure (position - Owner.transform.position).magnitude. The rest of the loop stays as it is: the null check, the 99999 starting minimum, and idx defaulting to 0. If every distance exceeds that bound, idx still stays at 0. I'm keeping that outside this fix. Owner must be assigned for the new math. The area already has an Owner field, and the skill's spawning path probably sets it, but I should confirm that.

These are three narrow bugs, and one-expression fixes are enough. A broader reorganisation of the aiming or spawning code isn't needed.

The test should cover all three. A shotgun with two sub-gun Gun children has to be built by hand and equipped through WIShotGun. Then I rotate the aim to the right with "PlayerInputCtrl.Rotate -90", grant SIShadowGun, and use the skill. I switch off the template's AutoAimArea first so it matches how the prefab starts. Once the skill is Running, I check three things. The bot's transform.up.x should be about 1. Each sub-gun of the copy's ShotGun should have BulletLauchStartPointTrans equal to the copy's parent transform. Then I make a separate ShadowBot at (4, 0, 0) with an area of radius 6 whose Owner is that bot, sharing the skill's CopyGun. I place two EnemyBodyPart colliders: one at (-1, 0, 0), nearer the origin, and one at (5, 0, 0), nearer the bot. After running the world briefly, CopyGun.ShootTarget must be the one at (5, 0, 0). The old origin-based distance would have picked the other. The test ends with Round.NoExceptions().